In the UK Sage 50 adapter, the "customers.list" and "items.list" operations are handled by two private methods that are almost identical. Each reads a page of rows using the payload's offset and limit, then wraps the rows under a single top-level key. Only the resource, the key name and the per-row field mapping differ. Every fix or change to how these shared lists are paged has to be made twice, and the two copies can drift apart. I want the duplication gone, with the response shape and field names for both operations left exactly as they are today.

Right now the operation switch sends "customers.list" to ListCustomers and "items.list" to ListItems. Both call Use with a lambda that runs ReadPage against Definition of a resource, passing ReadOffset(payload) and ReadLimit(payload), and both take .Data. Then each returns Success with an anonymous object whose one property, customers or items, holds a list of projected rows. Customers map accountRef, name, eMail, telephone and balance to code, name, email, phone and balance. Items map stockCode, description, salesPrice, qtyInStock and unitOfSale to sku, description, salesPrice, quantityInStock and unitOfSale. Apart from those three things the methods are identical, so any later change to paging has two places to go wrong.

I'll fold them into one ListRows method that takes the UkResource, the wrapper key name and a projection from a row dictionary to an object. The mappings move inline into the switch arms, next to the operation names, so each list's wire contract sits in one place. I considered keeping the two methods as thin wrappers around the helper. That adds no information, so I'm dropping them.

The wrapper can no longer be an anonymous object, because the property name is now a runtime string. I'll return a Dictionary<string, object> with that single key. The risk is that the serializer behind Success probably writes a dictionary key as-is, while an anonymous property name might be passed through a naming policy. The keys are already lowercase ("customers", "items"), so the output should match, but I still need to check the serializer options behind Success to confirm that. The row projection stays an anonymous object, so its naming behaviour is unchanged. I'm typing the projection's input as Dictionary<string, object?>, which assumes ReadPage's Data rows are that type. The indexer use in the old code suggests so, but the compiler will settle it.

Nothing else calls the two old methods, as far as I expect, and no other file needs changes. A test should call "customers.list" and "items.list" with and without offset and limit. It should check that each result has exactly one top-level key, customers or items respectively, holding a list whose entries carry the mapped field names and values. It should also check that an empty page still produces the key with an empty list.